The generated Android resource ID class still declares constants for the forgot-user-email and forgot-user-ID screens, even though those views no longer exist. Stale IDs let code compile against controls that are gone and clutter the resource table. Bring the class back in line with current layouts.

In the PineCone.Droid resource class, the id entries between employment_status and household_members include seven forgot_user_email_* and forgot_user_id_* constants. Their values are 0x7f07025a through 0x7f070260, and each sits beside its aapt resource value comment. These IDs belong to the forgot-user email-sent screen, the email validation activity and the user-ID verification screen. Those layouts appear to be gone, so the constants no longer point at any view and the class has fallen out of sync with the resources.

I am removing just those seven entries and their comments. I am not renumbering the neighbours: household_members stays at 0x7f070261 (2131165793) and employment_status at 0x7f070259. Any C# that still refers to these constants will fail to compile, which is the point, but I still need to search the project for references. A rebuild should then regenerate the class with no forgot_user_* ids, and that is what the check should confirm.